When a player taps the leaderboards or achievements button while not signed in to game services, the game starts sign-in and then tries to open the native UI anyway. If sign-in hasn't completed, nothing should be shown. The game should simply stay put.

Right now ShowLeaderboardsUI and ShowAchievementsUI check isGameServiceAuthenticated(). If it returns false they call InitGameServices() and then fall through unconditionally to NPBinding.GameServices.ShowLeaderboardUIWithGlobalID or ShowAchievementsUI. Authentication is probably asynchronous, or it may fail outright. So the show call can run against an unauthenticated session, and the UI call would then go to a plugin that isn't ready.

The smallest fix is to check authentication again right after InitGameServices() and return if it still fails. If sign-in happens to finish synchronously, the UI still opens in the same tap. Otherwise the player taps again once signed in. I could instead queue the show inside an authentication callback. That needs a look at how InitGameServices reports completion, and it changes more behaviour than I want here. The same guard goes into both methods. A test should show that with authentication failing, neither native show method is called.